In the login bonus dialog controller, some locals have meaningless names such as `num` and `str`. Readers have to trace each assignment to learn that one holds the character ID for the support deck voice line and the other holds the campaign login texture path. These should get descriptive names so the code reads at a glance. Behaviour must stay exactly the same.

In `DialogLoginBonusController`, the login bonus path reads the main card's `character_id` from the first slot of `SupportDeck.DeckCharacters` into an int called `num` and passes it to `UISoundHelper.VoicePlay` with 3. The campaign path formats a `Textures/CampaignLogin/CampaignLogin_{0}` path from the event ID into a string called `str`, then passes it to `AssetLoader.LoadToRawImage`. Neither name says what the value is. I'll rename them to `characterID` and `texturePath`. Each is used in only one place, so the rename is purely local. The tutorial controller `SubTutorial_RefreshLoginBonus` has the same problem with `hashtable` and `hashtable2`, and I'll give those login and present names in the same pass.

I'm deliberately not touching logic. The existing comment notes that an empty support deck would throw on index 0. That stays as it is and stays documented; fixing it would be a separate, behavioural change. A rename-only change shouldn't need new tests. The bar is that the code compiles and existing behaviour is identical: the same voice call and the same texture load for a given bonus ID.